In local mode, the old-reports browser has nothing that lists the reports saved by the old WinFtm program. Users need to search that data folder by customer or form number and open an old report, the same way bridge mode already lets them.

Right now OldWinFtmReader can only pull means and a date out of a record it is handed, so the old-reports window has nothing to fill its list from when there is no bridge. I'll add a reader that goes through every matching file in the folder, using the pattern in StringTable.GetString30(). Each file has a 16-byte header followed by 356-byte records. The loop steps while i + 356 <= pack.Length, so a partial record at the end is skipped instead of throwing. The fields are 60-byte ASCII, padded with NULs or spaces, so I trim both. Customer starts at offset 0, Sample at 60, Weight at 120 and FormNo at 208. The date at 336 stays with ReadDate.

Records with an empty form number are probably blank slots, so I drop them. The source is just the file name, which should match what the bridge reports. The caller applies the same customer/form filter the bridge uses. Tests should check the offsets, the skipping of empty and truncated records, and the trimming.